Playlist items whose album art URI comes back server-relative show no art or throw. That happens because the URI is not absolute, so it cannot be loaded on its own. Art should load for these items by resolving the path against the media server's address. Separately, the queue of pending detail refreshes is written from more than one place without any coordination, and that is unreliable under concurrent access.

The image getter on PlayListItemViewModel builds a BitmapImage straight from LibraryContainer.ArtUri whenever that string is non-empty. When the server hands back a relative path, new Uri(...) on it fails. Instead I'll build an http base from LibraryContainer.Server.NetworkInterfaceAddress and use the Uri(base, relative) constructor. With that constructor an absolute ArtUri still wins over the base, so items that already worked keep working. The empty case still falls back to DefaultResources.NoArtImg. I don't know the exact format of NetworkInterfaceAddress, for example whether it carries a port, so I should check how it's populated. A test should cover a relative ArtUri, an absolute one and an empty one.

The Name getter and UpdateDataItem both push onto the pendingLCUpdates stack, and they can run while the background refresh worker is probably popping from it. That stack isn't thread-safe. I'll wrap each push in lock(pendingLCUpdates), matching the locking being added around pendingImageUpdates in LibraryContainerViewModel. The worker's pop side needs to take the same lock, so I need to confirm it already does. evtLCUpdate.Set() can stay outside the lock.